When the server rejects a player as an illegal user, reports the client version as too old, or the user-init request itself fails, the game is never told and just waits. Every failure should report back as an unsuccessful init. The server base URL should also use https.

Today the user-init response handler switches on the server's code. Case 0 calls `UnitySingleton<GameManager>.Instance.OnUserInit(true)`, but cases 1 (illegal user) and 2 (client version too low) are empty. The request is also started with no error callback, so a failed request only reaches the surrounding try/catch, if anything does, and that just logs "user init error". In all of these paths `GameManager` waits for a result that never comes. I also need to switch `ServerBaseUrl` from http to https.

I'll have cases 1 and 2 call `OnUserInit(false)`. I'll also pass an error lambda as a second argument to the request. It logs the same message and reports false. This reuses the existing boolean hook rather than adding a separate entry point for each reason, though I still need to check that the request helper accepts an error delegate in that position. It's also worth checking that `OnUserInit(false)` leaves the player somewhere sensible. An outdated client probably deserves a different message later. Codes outside 0 to 2 still fall through silently. A test should check that codes 1 and 2, and an unreachable server, each lead to `OnUserInit(false)` exactly once.